When I check one firmware package and then pick or check a different one, the files of the package I already checked are wiped out. If I then upload the first package, the upload cannot find its .welnonex file. Instead of reporting a failed upload, the program falls over at the end of the worker. Checking another package should leave an already verified package's files in place. Any upload that dies part way, for example on a missing file, should end as an ordinary failure: the flags are reset and a new upload can start.

ExtractAndVerifyFirmware unpacks every package into one fixed folder, Firmware318 under Path.GetTempPath(). It deletes that folder first so that leftovers from an earlier package cannot be taken for the current one. That delete also removes the files of a package that was verified earlier, and FirmwareFilePath may still point into that folder. The upload worker then probably throws when it opens the file. bwUpload_RunWorkerCompleted casts e.Result to bool without condition. When the worker has thrown, e.Error is set, and reading e.Result raises again instead of giving a result. So the second problem turns the first one into a crash on the GUI thread.

I give each package its own folder, named from Path.GetFileNameWithoutExtension(ZipFilePath), under Firmware318. Checking package B no longer touches A's files. Re-checking A still clears A's own folder first, so the original guard against stale files stays in place. A random or per-check folder would leave temp debris piling up, and a name keyed on the zip keeps that bounded. One edge case is two zips with the same file name in different directories: they still share a folder. I accept that, but it is worth noting. I still need to check that the extraction call creates the missing Firmware318 parent. I also need to check whether a stale top-level Firmware318 from the old layout causes any trouble.

In the completed handler I test e.Error == null before reading e.Result. A thrown worker then falls through to the failure path, after UploadInProgress and CanUpload have already been reset. The doc comment on the handler changes to match. A test should verify two packages in turn and then upload the first one successfully. A second test should delete the firmware file before an upload and expect a Failed result and a usable UI rather than an exception.